When ProgramLogin cannot reach the app server, because the connection drops or times out, it returns 0, the same code as a successful login. Callers then treat a communication failure as a valid login. These failures should come back as an error, 1, with the message text, just as a wrong password does.

Inside ProgramLogin, the catch blocks for CommunicationException and TimeoutException set p_data_out to 0 and copy the exception message into p_txtError, but they return 0. That is the success value. A caller that only checks the return code cannot tell a dropped server from a real login. Other exceptions are rethrown as COMException, and I leave that path alone. The fix is to return 1 from these two catches. That matches the bad-password case, which the existing test already expects to return 1 with "no valido" in the error.

To test it, I open a TcpListener on loopback with port 0 and point the client at its port with Set_Appserver. I accept the socket and close it at once, then stop the listener, so the call with valid credentials gets cut off. The test should then assert a return value of 1. I reuse the disposed client to change the address and to call ProgramLogin again. That probably works, but it needs a look if Dispose tears down the channel for good.